The embedded-processes reports still use the old ODS data access: the old provider namespace, the `Operational` ODS type and the `Integer` parameter type. They need to move to the query layer the rest of the reports now use, so they build and run against the same default ODS. The case detail lists also tag their customised columns inconsistently (`Process`, `Spawnable`, `Cases`). They list cases, so their customised columns should be configured as cases, consistently across the transactional and datamart embedded-process reports. Otherwise users get the wrong column set.

Today the load-analysis code opens its provider through `OdsDataProviderUtils.GetOdsDataProvider`. It asks for `EOdsType.Operational` and imports the utilities from `Prirenor.ODS`. It binds `@taskId` and `@processId` as `EDataType.Integer` and the at-risk date as `DateTime`. The detail list builds a `QuerySentence` with a `@taskId` parameter. It adds the strategy's own parameters and copies the table into a fresh `DataSet`. It then calls `ConfigureResultList` with `Defs.EInstanceType.Process`. The sibling embedded-process reports do the same things with small variations: one asks for `Transient`, and the datamart detail list uses `Spawnable`. Another uses `Cases`, and the datamart one already binds `Int` and `Date`.

The cause is that ODS access now lives under `PrireNor.WFES.Query.DA.Ods`. The remaining references to the old namespace, ODS types and data-type names are what need replacing. I point the import there and request `EOdsType.Default`. I switch integer parameters to `EDataType.Int`, which matches the spelling the datamart file already uses. The same edits go into every embedded-process report so none of them keeps the old names.

The instance type is a separate but related fix. Each of these detail lists returns rows of cases filtered by the embedded task. The parent process id is only there to choose which customised columns apply. Passing `Process`, `Spawnable` or `Cases` therefore describes the rows wrongly. I use `EInstanceType.Case` everywhere rather than keep the per-report differences, because the rows are the same kind of thing in every report. In the datamart file this also means settling on `PrireNor.Defs` rather than `Prirenor.Defs`.

Some edge cases still need a look. The comment on `@AtRiskDate` says a match against `@atRiskDate` in the SQL depends on how the provider compares parameter names, so I need to check how the provider behind `EOdsType.Default` compares them. I am also dropping the `PrireNor.Analysis.ClientFacade.Bam` import. `BamEmbeddedProcessesModel` is probably still reachable from this file's namespace, but I should confirm that it compiles. Elsewhere the datamart dates move from `Date` to `DateTime`. There the end date is pushed one day forward so the last day is included, and the time part must not shift that boundary. Other files with the old ODS usings probably need the same treatment.

A test should confirm three things. The load-analysis query runs against the default ODS with task and process ids bound as integers, and still returns data. The detail list binds `@taskId` together with the date-clause parameters. The result set comes back with the customised columns for cases of the parent process. A datamart variant should also check that a range ending on a given day includes cases from the whole of that day.